Two problems in the SDK component. First, calling PreloadInterstitialAd on the SDK Instance before its Start has run fails, because the set of already-preloaded ad ids does not exist yet. Early preloads should work, and a later preload of the same id should not reach the ad SDK a second time. Second, the notification background colour is packed wrongly: pure red comes out as 16777216 instead of 0xFF0000 (16711680). SendNotification and SendRepeatingNotification should pass a plain 0xRRGGBB value so Android shows the intended colour.

The field preload_interstitial_ad_id_list is declared without a value and only gets its dictionary in Start. Lua code can reach SDK.Instance and call PreloadInterstitialAd before Start has run, so the dictionary is still null and the lookup throws. I will create the dictionary in the field initializer and drop the assignment from Start. That way it exists from construction, and Start cannot reset it and forget preloads made earlier. Adding a null check inside the preload path would also work, but it leaves the field usable before Start in one place only. Initialising it once is simpler and covers every caller.

The colour code multiplies each 0..1 channel by 256 and then shifts it one byte too high: red times 256 times 65536, green times 65536, blue times 256. The existing comment already admits this: r=1 gives 0x01000000, and a full red channel carries past the top byte. The right form scales each channel by 255, truncates it to an int on its own, and places it at 65536, 256 and 1. Truncating per channel keeps a rounding remainder from one channel spilling into the next. I need to fix both SendNotification and SendRepeatingNotification, since they hold the same formula, and replace the stale comment.

For tests, the notification assertions should now expect 16711680 for pure red in both calls. A new Lua-hosted case should call PreloadInterstitialAd('early') on a fresh Instance before Start and again from Update. It should check that "AggregationInterstitialAd.Preload early" appears exactly once in the output, which proves the early call is recorded and the repeat is skipped.